Two things in the player-preferences code report the wrong values. First, the per-song play counter returns 1 on both the first and the second play, so every later count is one behind. It should report the count after the current play. Second, when a new practice session entry is recorded, the caller's "played the full song" flag does not survive onto the stored entry. Stored sessions and anything built on them, such as analytics, need both values to be right.

IncrementSongIDPlayCount reads the stored value and writes back value plus one. When the key already exists it then returns the old value. On the very first play it takes the other branch and returns 1, so plays one and two both come back as 1. The fix is to return songsPlayCount + 1 in the existing-key branch, which makes the function consistently return the post-increment count. I'll rewrite the doc comment to match. It still doesn't save to disk; that stays with a later Save. Any caller that compensated for the old off-by-one probably needs a look.

For new session entries, playedFullSong is assigned from p_playedFullSong and then SetAnalyticData(playSession) runs. SetAnalyticData copies the live playback flags from PlaybackAnalyticsManager.Instance. I suspect it overwrites playedFullSong with the live value, which would discard the caller's flag. Rather than change SetAnalyticData, I'll move the assignment after that call so the caller's value wins. SetAnalyticData may have other callers that rely on its current behaviour. The existing-entry branch still needs checking for the same ordering issue. Tests should check that first and second plays return 1 and 2. They should also check that a new session keeps the passed playedFullSong even when the live flag differs.